The loop that creates each building has single-use local variables for the status text and for the furniture and room options. They add noise without adding meaning. Tidy the loop so it reads more directly, with exactly the same import behaviour.

In the building loop, I build a status string into a local just to pass it to UpdateStatusMessage. Inside the Dispatcher.Invoke lambda, I copy BIMImport.ImportFurniture into a bool? and BIMImport.CreateRooms into a bool, then hand both to building.Build with timer. None of these locals is used again, so I can pass the expressions straight to their calls.

The order of evaluation and the thread stay the same. The two option properties are still read inside the lambda, on the dispatcher thread, just before Build runs, so moving the reads does not change when they happen. The one thing to confirm is that Build's parameter types accept the property types directly, as they did through the locals. No other code needs to change. Since behaviour is identical, existing import runs should produce the same status messages and buildings, and no new test is needed.